In manual timecode mode, Send Caption updates the operator's display, but the DataWall stays empty even when it is enabled. Audiences reading the wall therefore miss manually sent captions and monologue lines. Sends should reach the wall when it is on, with each caption line on its own row and demo-mode garbling applied. When the wall is off, a send should write nothing to it.

The manual send path in frmTimecode sends the burst to the streams through sendManualIthBurstToStreams and shows it through UIthisCaption. Nothing reaches the RWC serial port, so the DataWall sees none of it. The fix is to call sendManualBurstToRWC beside UIthisCaption in both branches. For a full caption I pass burstPlainText with its line feeds replaced by "<br>", because the wall splits rows at <br>. For a monologue I pass only the current line, clines(iMonologueLine), so each send puts one row on the wall, the same way each send shows one line on the display. I expect sendManualBurstToRWC to check bRwcAvailable and to handle the erase and demo garbling, so the call sites do no gating of their own. That is probably true, but I still need to confirm it.

The test loads a file with a two-line caption and a two-line monologue, then picks manual mode and opens SerialRWC. It sends once with bRwcAvailable false, resets the selection, and sends twice with it true. The assertion pins the wall output: an erase, then "Hewwo dewe." on row 1 and "Weawwy" on row 2 (demo garbled), then an erase and "Hi you" on row 1. The disabled send must leave no trace.